The ops map tests and webview tests open the event window only after reaching into the window prefab to trim its row list and assign each row a matsu type by hand. The tests should drive the event window as the game ships it, with no private tampering first.

Before tapping the event banner, both OpsTests and WebviewTests fetch the private m_EventItemInfoList from OpsUIManager's m_EventWindowBase. They cut the list down to six entries with RemoveRange and set each row's matsuType to its index plus one. This rewrites prefab data through reflection. It hides whatever the real prefab holds and ties the tests to a private field name and a fixed row count. If the prefab now carries the row setup these tests need, or if opening the window no longer depends on it, the workaround is just noise. It could also mask a real misconfiguration. I'd rather delete it than move it into a shared helper, since a helper would keep the same hidden dependency.

The block has to go from both tests at once. The WebviewTests comment says it mirrors OpsTests, so leaving one copy behind would be inconsistent. The remaining assertions then exercise the unmodified prefab. Opening the window should still give eventId 1, and OnTapBanner should still work in the webview path. I still need to check that the prefab's own rows include the matsu types these flows depend on.